The card setup for Paraceratherium, and for other Sauria cards, stores its stats in local variables whose names don't match what they are used for. The value called "cost" actually becomes the attack and "attack" becomes the health. "decal", "health" and "iceCube" hold the blood, bones and energy costs, and the evolution and tail fields are likewise mislabelled. Anyone tuning a card's numbers is likely to change the wrong stat. The locals should be named for what they control, and every card should keep exactly the stats it has now.

Right now the Paraceratherium setup declares locals and passes them positionally to SigilSetupUtility.SimpleCard. Because the call is positional, the names have no effect on the result. The card gets 2 in the attack slot, 6 in the health slot and 3 as its blood cost, with bones and energy at 0. The trouble is that these values sit in variables called cost, attack and decal, with health and iceCube holding the zeros. Further down, abilityLearningText, onewayEvolveTo, bossName, artOrder and twowayEvolveTo fill what are really the tail, evolve target, default evolution, evolve turns and ice cube slots. The description even talks about a large beast, so a reader who sees "attack = 6" will misread this card.

I'm renaming the locals and leaving the values and their argument positions as they are. The alternatives would be reordering the call or switching to named arguments. Both carry a bigger risk of silently moving a value into a different slot, and neither would line up with the sibling cards. Pach, Pachy and Olo get the same renaming in the same order, so every card file can be read the same way. For Paraceratherium the mapping is cost→attack, attack→health, decal→bloodCost, health→bonesCost, iceCube→energyCost, abilityLearningText→tailName, onewayEvolveTo→evolveName, bossName→defaultEvolutionName, artOrder→evolveTurns and twowayEvolveTo→iceCubeName. Before relying on that mapping I still need to check it against the actual parameter order of SimpleCard and SimpleCardPrep. The rare background, the Hooved tribe and the textures stay as they are.

The edge case to watch is a slip that swaps two same-typed ints or two null strings. That would still compile and would quietly change the card. A check should confirm that Paraceratherium still registers with attack 2, health 6, blood cost 3, zero bones and energy, no evolution or tail, and the Rare category and background.